The budget check under-counts what a budget line has used. Money that a case's re-signs add is never counted, so the line looks like it has more left than it really does. Re-sign amounts should count as used, by the re-sign's own accounting month.

The "what has it used" query for a budget line builds one union. It takes the monthly amounts from bgtBudget and the leftovers given back in gbgtBudget. Against these it sets the case budget-visa lines in actVisa, joined to actMain for acmMonth, and the payment lines in actPayVisa. Re-signs keep their visa lines in actVisa1 under actMain1, and nothing reads them, so a re-sign's extra money never reduces what is left. I'll add one more 'U' branch over actVisa1 joined to actMain1, with the same filters on year, unit, plan, code version and outlay. I'll use the re-sign's month, not the parent case's, because the re-sign is booked in its own month. As in the other 'U' branches, a missing month falls to 12. The join must match on acmNo1 as well as acmYear and acmNo. Without it, lines multiply when a case has several re-signs. The header comment needs the same update. Whether payments under re-signs could now be counted twice still needs a look.

The test for re-sign awards funds the line with 1000 against a 1000 case plus a 200 re-sign. Once re-sign lines count as used, 1000 is no longer enough, so the budget has to become 1200. The test should then still show that the award covers the re-sign's money, and that deleting the award gives back only its own leftover.